Saving the user limit settings does not work properly once a department is involved. The INSERT written for each limit row names a Deptid column, but the values part of the statement has one slot fewer than the column list, so the department is never written and the row insert can fail. Each saved limit row should store every configured field, including its department, in the matching column. An empty list should still leave the table empty, and a null list should still be rejected before anything is sent.

The save routine builds one SQL batch. It starts with a truncate of the Belrator_UserLimit table and then adds one INSERT per entry in limitmodel. Each INSERT is a format string whose VALUES part has 43 quoted placeholders, {0} to {42}, and whose column list ends with IsAddProBom, MaxProBom, AddProBomSql, IsAddMenu, MaxMenu and Deptid. Every argument goes through SqlText. The comment above the loop also says 43 values and warns that the argument order must match the columns one to one.

The column list needs one more value than the 43 slots provide, so the database should reject the insert for having fewer values than columns. Either way, Deptid never receives a value. The fix is to add a 44th placeholder, {43}, as the last slot so it lines up with Deptid, and to change the comment to say 44 values, {0} to {43}. I prefer this to dropping Deptid from the column list. The column list already expects a department, and related changes elsewhere probably rely on that value being stored.

One trap comes from how string.Format works. Extra arguments beyond the highest placeholder are ignored without any error. A placeholder with no matching argument throws a FormatException before the SQL is sent. So I still need to check that the argument list ends with the model's department value, something like SqlText(limitmodel[i].Deptid), sitting right after MaxMenu. If it is missing, the new slot throws. If it is present but in the wrong place, every later column gets shifted by one and nothing reports it. The existing mismatches in naming are part of the same check. The column AddStyleSql is fed from AddStyleHtml, and several Html/Sql pairs differ the same way. I need to confirm these are intentional and not a sign of an off-by-one.

Other edge cases stay as the comment describes. An empty limitmodel produces only the truncate, so the table ends up empty. A null list throws at limitmodel.Count before anything is sent. The Deptid value also goes through SqlText inside quotes, like the other fields. I should check how SqlText handles a null or empty department, and whether the column can take that quoted form. That depends on the column type, which I need to look up.

A test should save a list of at least two limit rows with distinct values in every field, including different departments. It should then read the table back and check each column, so that any shift in argument order shows up as a wrong value rather than passing unnoticed. It should also check that saving an empty list leaves the table empty, and that a null list throws without executing anything.